The message classes in this file still tag the `tag` and `error` properties with the attribute under its old name, `XmlManagedMsg.ProtoMemberAttribute`. They need to refer to it as `XmlManagedMsg.ProtoMember`, like the other message files do, so everything builds against one name with the same field numbers.

Right now the `tag` and `error` properties carry `[XmlManagedMsg.ProtoMemberAttribute(114586)]` and `[XmlManagedMsg.ProtoMemberAttribute(12898824)]`. Other files are switching their `ProtoFieldNumber` using-alias to `XmlManagedMsg.ProtoMember`. An alias has to name a real type, so the type is probably now just `ProtoMember`. If so, the old explicit spelling no longer resolves. I write `[XmlManagedMsg.ProtoMember(...)]` rather than redirecting through the alias so that this file matches how the sibling files are being edited. The field numbers must stay exactly 114586 and 12898824. The `XmlElementAttribute` and `LocaleMsgAttribute` lines are left alone.

Other message classes need the same treatment, including those that pass `long` literals such as `11587234L`. Any remaining reference to the old name still needs a search. A reflection test should check that `tag` and `error` still carry the attribute with their original numbers, and the whole solution should compile.